The trend dialog decides between keyword mode and site mode by comparing the main form's content menu type against a bare literal 1 in two places. The main form already defines named menu-type constants, so this dialog should use them. That way the intent is readable and the check cannot quietly drift from the main form. The Alexa graph branch's local names should also be tidied for consistency.

Right now the constructor and showB_Click both test mainform.contentMenuType==1 to mean "a keyword was right-clicked". When it is true, the constructor sets label1 to "Keyword(s):" and repopulates termC, and the click handler builds a keyword trend query. Otherwise the click handler builds an Alexa traffic graph URL and calls trendBROW.Navigate2. The literal 1 only makes sense if you already know how the main form encodes its menu types. I'd rather reference KNMassiveKWList.CMENU_WORD directly than add a local alias or comment, because a second copy of the value could fall out of step with the form. This only preserves behaviour if CMENU_WORD really equals 1 and is what the main form assigns to contentMenuType for the keyword menu, so I'll confirm both before relying on it.

In the Alexa branch, the locals are called strURL2, Flags2 and TargetFrameName2. The suffix looks left over from copying. I'll drop it and use strURL, Flags and TargetFrameName. C# rejects a local that clashes with one in an enclosing scope, so I'll check that nothing at method level already uses these names. Sibling if/else blocks may reuse names freely. The navigation arguments stay exactly as they are. A test should show that the keyword menu still gives the "Keyword(s):" label and the keyword trend URL, and that the other menu type still navigates to the traffic graph.